The agent assistance message classes in this file wrap every ThinBridgeMessageType value in an explicit (int) cast when they report their ThinBridgeMessageId. Those members are probably already plain int constants, so the casts add nothing. They clutter the getters, may trigger redundant-cast warnings, and make these classes look different from code that uses the values directly. I want the message id getters here to return the message type values without the cast. Every message must keep exactly the same id, because the ids decide how messages are matched on the wire.

Each message class in this file overrides ThinBridgeMessageId, which is typed int, and returns a member of ThinBridgeMessageType behind an (int) cast. Two classes return GetAgentAssistanceRequestList, three return AgentHelpResponse, and the others return CompleteAgentAssistanceRequest and AgentHelpSupvResponseEvent. If ThinBridgeMessageType exposes these as int constants, which I believe it does, the cast is a no-op. Before dropping it I still need to check the type's declaration. If it turns out to be an enum, removing the cast breaks the build, and the right change would be elsewhere. Nothing else is meant to change along with this file, so I am relying on the constants already being int.

The narrow change is to return the member directly in each getter and leave everything else alone. One alternative is to change the override's return type or add a typed helper. I am not doing that, because it would spread into the base class and every other message. Another is to keep the cast for clarity, but that is exactly the noise I am removing. The SendTo and ReadFrom bodies stay untouched. That includes the ordering-sensitive serialization, whose comment warns that it must match ReadFromAfterRequest exactly. This is purely about the id getters.

The only real risk is an accidental id swap while editing. Several classes share an id, such as the pair returning GetAgentAssistanceRequestList and the three returning AgentHelpResponse, so it is easy to paste the wrong member into the wrong class. A test should build each of these message classes and check that ThinBridgeMessageId equals the expected ThinBridgeMessageType value. That pins the mapping so a cleanup like this cannot quietly change which handler receives a message. A clean compile with no new warnings is the other check.